When the Parameterize view is closed and opened again, the "SI units only" box on the Device page comes back unchecked. The SI choice and the SI units it applied are still kept, so the box misreports the setting, and unchecking it is the only way to get the full unit lists back. The box should reopen matching the stored choice. The view's tests should also open the view the way the example does, check the page tree and a live Totalizer page, and prove that sequences finish and that a totalizer reset really zeroes the device's total.

In the view's Init, the pages are registered, their bound controls are registered, each page is refreshed with AlwaysView, and the tree is built. Nothing sets the Device page's chkSIUnitsOnly from the stored SIUnitsChecked value. Checking the box writes that value, and the test already asserts that SIUnitsChecked becomes true alongside the unit items. But a fresh view creates a fresh page, and the page's box starts unchecked whatever the store holds. So the units stay SI while the box says otherwise.

The fix belongs in Init. Once the pages are registered and before objDevice.RefreshUI runs, I set chkSIUnitsOnly.Checked to whether FEXHelper.GetUIntObjectValue(DTMConstants.SIUNITSCHECKED, false) equals 1. I could instead have the Device page read the store in its own RefreshUI. However, Init is already where each page is given its state, and the comment there should say it now also sets the SI box from the store. One thing still needs a look: setting Checked may fire the box's change handler and rewrite the units. When the stored value is 1, the units are already SI, so replacing them again should change nothing. When the value is 0, setting false on a box that starts unchecked probably does not fire the handler at all.

To test this, the fixture has to open the view twice, so objView can no longer be readonly and built in the field initialiser. I want an Open helper that does what the example does. It creates the control by its class name through Activator with nonPublic allowed, docks it to fill, adds it to the form, shows the form, and calls Init with "FEX100DP.Parameterize". I pass a new Guid string as the invoke id rather than a fixed "P1". That way two openings in one test never share an id with the frame, which could otherwise confuse a second view with the first. Dispose still calls PrepareToRelease on objView, and after a reopen that is the newest view. The test releases and disposes the old view itself before calling Open again.

The SI test then checks the box, releases and disposes the view, reopens it, and clicks back to the Device page. It asserts that the box is checked and that unchecking it still offers the full lists of 7, 5 and 29 units. That pins down the bug.

While I am in these tests, several assertions are too weak. A sequence state that is merely not null says nothing about whether the sequence ran. Both the Device reset and the Totalizer reset should assert that the state equals SEQ_STS_AV_SEQ_END. The Totalizer theory over four buttons only checked the reset item and a non-null state. I would rather have one fact on the forward reset that goes further. After Yes, the device's TB3.VOLUME_FORWARD reads 0f from objDtm.ItemManager.Device. The item is written with 0 on the device too, even though the device already holds 0 there. The No answer and the user-level-1 greying stay covered.

Finally, nothing checks the tree itself. A new P1 test should assert the section tags under the root in order: FEX_DevSet, FEX_DevInfo, Diagnostics, FEX_IO, FEX_Tot, FEX_AnalogInput1, FEX_AnalogInput3. It should then click Totalizer and assert that txtVolumeFWDValue shows "15235". That shows the cyclic fields register when the page is shown and display the device's total.